The user manager's screen builds its grid of user buttons with its own copy of the layout and wiring that the login screen already uses. The two copies can drift apart. The screen should fill its panel of user buttons exactly as the login screen does, from one shared implementation.

Right now this screen, when it is switching, clears usersPanel and loops over context.UserManager.Users. For each user it creates a FluidButton in bold 14pt Arial, sized to a third of the panel width and a quarter of its height, placed in three columns. It tags the button with the user and hooks userButton_Click. UserLoginScreen does the same thing line for line. I'm giving the login screen an internal static ShowUserButtons that takes the panel, the user list and the click handler, and I'm calling that here. It has to be static because there is no login-screen instance to call it on.

The early return when isSwitching is false stays as it is. Behaviour should not change: the same click handler, the same tag, and layout computed from the panel that is passed in. A test should check that both screens produce buttons with matching positions and tags for, say, five users.